Titan parts bought through a store offer always arrive in the player's inventory as Common, whatever rarity the offer advertises. An offer that shows an Epic or Rare part still grants a Common copy, so players don't get what they paid for. Parts granted from both piece lists of an offer should carry the sub-category (rarity) of the offered piece. Separately, the code that reads an offer's piece type and rarity should stop re-parsing the same part string it has already split.

When the offer UI is set up, the first piece's "part" value is examined. If `info` has exactly two entries, the type and rarity come from splitting `data["pieces"].AsArray[0].AsObject["part"].Value` on '_' again and taking index 0 and 1. `info` is almost certainly that same split already, so reading `info[0]` and `info[1]` gives the same result without the repeated JSON lookup and split. Both the condition and the values then come from one parse, so they can't drift apart. I'll confirm where `info` is built before relying on that.

The real bug is in the purchase paths. In both loops, for `piecesIds` and for `piecesIds2`, each `PlayerTitanPart` is built with a hard-coded `TitanSubCategory.COMMON`, while a `subCategory` value is already in scope. It is probably derived from the offer's rarity. Passing `subCategory` in both places makes the granted part match what was shown. I prefer this to looking the rarity up from `TitanPart` or the `titanPart` id, because the id from `TitanPart.DataToId` is built without the sub-category, so rarity isn't part of the catalog lookup. I need to check that `subCategory` really holds the parsed rarity in both branches. I also need to check how it behaves when the "part" string has no rarity suffix (the `else` branch). In that case it should still default to a sensible value such as COMMON, not to something unset.

A test should buy an offer whose piece is marked with a non-common rarity and assert that the added `PlayerTitanPart` has that sub-category. It should do this for both piece lists. It should also cover that an offer without a rarity suffix still produces a valid part.